GetCustomerGroupID looks up a name in the Company table and returns a CompanyID, not a customer group ID. Any code that depends on it ends up with the wrong ID or with "not found". The lookup should resolve customer group names to their own IDs. The same mistake appears in many files and should be fixed in all of them.

Today GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column from the reader. Its summary even says it takes the company's name. So a customer group name matches only by accident, when a company shares that name, and the result is a company key. The cause is probably a copy of a company lookup that was never retargeted. Many other files carry the same routine, and I'm fixing each one in the same way.

The fix is to query CustomerGroup for CustomerGroupID and read that column, and to correct the doc comment. I'm keeping the parameterized @Name and the "-1" / "" handling so that callers behave the same. The string.Format call has no placeholders, so it has no effect, and I'm leaving it alone. Some locals are still named companyID. The schema also needs a check that CustomerGroup has Name and CustomerGroupID columns. A test should show that a known group name returns its CustomerGroupID, that a company-only name returns the not-found value, and that an unknown name returns not-found as well.